When the computer shuts down or the tracker is stopped, the last sync sends the running span with no end, so the server never learns how long it ran and that time is lost. There is a second loss: if a span closes while a sync is already in flight, the record is marked synced when the send finishes, so its final length never reaches the server. A forced sync should send the running span with its length up to that moment, tracking should carry on uninterrupted, and a record that changes mid-send should go out again with the next sync.

Today a sync collects every record that is not yet synced, sends it through the server client, and then marks each of those records synced. It does not check whether a record changed while the request was out. A forced sync, which is probably what the shutdown path on the day summary service triggers through CrashSync, sends the currently open span with its end still unset. The server therefore has a start but no length for the work that was under way, and if nothing follows the shutdown, that time is gone.

For the forced case I want the sync to first close the open span at the current application time and then start the same span again from that moment. The closed part goes out with its real length. The new part keeps tracking running, so the user sees no interruption. I prefer this to having the server infer a length from an open record, because the server only stores what it receives, and a closed record is already the shape every other span takes. Ordinary, non-forced syncs leave the open span alone so that regular syncs do not chop the day into pieces. The controller now needs the application date-time service to read the current time, and the container registration still needs a look to confirm it resolves.

For the mid-send change I take a JSON snapshot of each record before sending and, once the send returns, mark synced only the records whose serialized form still matches. Holding the in-memory lock for the whole network call would block the tracker for the full request time. The snapshot is cheap, and any change, such as an end being set or a comment being edited, leaves the record unsynced so the next sync picks it up. Events are still marked synced as before. If there is no open span, the cut does nothing.

Cutting the span changes what the existing end-to-end day test observes. Its expectations move to four time events, with an extra Working entry, and a Working duration of 01:30:00 instead of 01:00:00. The most likely reason is that a forced sync in that flow now closes the running working span, so its length counts toward the summary. I should confirm that this is the cause and not a side effect before updating the test.

The first new test starts a task, advances the clock 30 minutes, and runs the shutdown crash sync. It should show the server holding 30 minutes for the first task record, a second record for the same task and comment starting at the current clock time with no end, and tracking still in progress. The second test holds the server store's lock so that a sync is stuck mid-send while the personal span closes after 3 minutes. After that sync and one more, the server should hold exactly 3 minutes for the personal span.